The enemy tests have two crawler tests that repeat the same setup and differ only in whether the light is on: one checks the girl jumps the crawler in the dark, the other checks its knife takes a heart under the light. The tests also aim the light through a helper called Shine, while the boss tests do the same thing through one called Aim. I want the two crawler cases to be one test run for each light setting, and all the enemy and boss tests to aim the light through the same helper. That makes the suite smaller and easier to read.

Today WithTheLightOffTheGirlJumpsOverACrawler and WithTheLightOnTheCrawlersKnifeHits do the same things first. Each calls Play, subscribes to Ctrl.Girl.OnRecieveDamage to collect hits, waits up to 6 s for a Crawling1EnemyController and takes the first one. After that the dark case runs until the crawler's x is more than 0.3 left of the girl. Each step it notes whether "JumpFly" is playing. It then asserts jumped, that the crawler is not in hits, and that the crawler is in CommonEnemyAttackState. The lit case calls Shine on a point 0.5 left of the girl and 0.9 above her each step, and runs until hits contains the crawler. It then asserts no jump and CommonEnemyRunOutState. Both use a 15 s limit.

Since only the light differs, I'll make this one theory with a bool light parameter, using InlineData for false and true. The step callback aims only when light is true and always ORs in the JumpFly check. The stop condition switches on light: with the light on it waits for the hit, and with it off it waits for the crawler to pass the girl. The assertions become equalities against light. Jumped must equal !light, hits.Contains(crawler) must equal light, and the final state is CommonEnemyRunOutState when lit and CommonEnemyAttackState when dark. I'll pick that type inside the Assert.IsType call that takes a Type argument. In the lit case the hits check repeats the stop condition, but it keeps the pair of expectations clear, so I'll leave it. The comment above the test should state both the Job 3 behaviour and the light-on rule, because the separate comment on the lit test goes away.

I also want one name for pointing the light. The boss test base has Aim, which simulates a touch at the main camera's screen point for a world position, and these enemy tests call Shine for the same thing. I'll switch the flyer weak-point test and the crawler test to Aim. Aim has to move out of the boss base into something both test families derive from, probably the shared engine test base. Shine then has to go wherever it lives, and I still need to check that no other test calls it. I could keep both names and have one forward to the other, but that leaves two words for one action. A single helper is what keeps the suite smaller.

A few edge cases need checking. In the dark case hits must still be collected even though nothing aims. Without the light it should never hit her, so the equality assertion covers what DoesNotContain covered before. Each InlineData case calls Play again, so the two runs should not share state, just as the two separate facts did not. Errors must still be empty at the end of both.

The test should pin down the rule in both directions. With no light the girl jumps, takes no damage from the crawler, and the crawler stays in its attack state. With the light on she does not jump, the knife lands, and the crawler runs out. The flyer test should still show the weak point kills the flyer within 0.5 s when aimed at through the shared helper.